The billing module's search popups (penalty code, rebate group, approval scheme and service definition) each repeat the same plumbing. Each one stores the caller's trimmed texts in state, opens the search window with a title, puts the texts back in their boxes on first load, and, for two of them, fills a result grid from a query and reports a missing grid or a failed load. The copies are drifting apart and every new popup means copying them again. I want that shared behaviour in one place, with the popups' visible behaviour, messages and result codes unchanged.

Right now every popup derives directly from SearchApplet and writes the same steps by hand. InitView calls SaveStateValue with CastToString().Trim() for each caller text, sets DefaultTitle, and calls base.InitView(true, true, PageUrl). InitialLoad calls SetControlValue for each box from GetStateValue and then calls base.InitialLoad. ApprovalSchemePopupApplet and ManageServiceDefinitionApplet also share a PerformSearch shape. It finds the grid, returns NOTFOUNDControl with "Unable to find Grid control … in PerformSearch()." when the grid is missing, reads the boxes, and calls Grid.AddData on Database.Query inside a try. A failure becomes FAILEDLoad with "Unable to load the … in PerformSearch(): " plus the exception message. Those two classes even carry identical ResultCodesApplet structs.

I plan to add an abstract BillingSearchPopupApplet between SearchApplet and the popups. Each popup then describes only what differs. CallerTexts is a two-column table of state key and box id, one row per caller text. By default it is empty, so ManageServiceDefinitionApplet, which has no caller texts, needs nothing. OpenSearchWindow walks that table against the params values, and the shared InitialLoad walks it again to fill the boxes. I prefer a small table over per-class hooks such as an abstract SaveTexts/RestoreTexts pair. Both directions then come from a single declaration and cannot disagree about keys or order. QueryIntoGrid takes the grid id, a noun for the message, the SQL and a Func that builds the arguments. The arguments are a delegate and not an array for a reason: the boxes are still read only after the grid is found, which keeps the existing order of work.

The result codes move to the base with the same values, 1 and 2, so the two classes that shared them keep reporting the same numbers. RebateGroupPopupApplet is the awkward one. Its own ResultCodesApplet numbers things differently (NULLComponent = 1, NOTFOUNDControl = 2), so it has to hide the inherited struct with `new`. Inside that class, unqualified references keep resolving to its own codes, which is what I want. I leave the PerformSearch methods of the penalty code and rebate group popups as they are, because they do not follow the grid-and-query pattern.

There are edge cases to watch. OpenSearchWindow indexes p_Texts by the row count of CallerTexts, so a popup passing fewer values than it declares would throw rather than fail quietly. Each public InitView passes exactly its declared texts in table order. The approval scheme popup passes group then scheme, matching its rows. ManageServiceDefinitionApplet now inherits an InitialLoad it never overrode, but with an empty table that loop does nothing before base.InitialLoad runs, so its behaviour is unchanged. Null caller texts still go through CastToString before Trim, as they do today.

The public InitView signatures stay the same, so callers should not need edits. It is still worth a search for anything that names ManageServiceDefinitionApplet.ResultCodesApplet or ApprovalSchemePopupApplet.ResultCodesApplet directly. Access through the derived class name should still resolve to the inherited nested type, but I want to confirm that.

Tests should check several things. Each popup stores its caller texts trimmed and shows them in the right boxes on first load. The window title is the one given. The approval scheme query receives its arguments in the order m_NOTSetKey, group, group pattern, scheme, scheme pattern, and the service query receives service then pattern. A missing grid yields code 1 with the grid id in the message. A throwing query yields code 2 with "approval schemes" or "service options" and the exception message. The rebate group popup keeps its own code numbering.